The parameter help for FindFirstAbsoluteRowNumberColumnValueEqualsProcessor describes its first argument as a path of the form [+nn]Name or [-nn]. That is wrong: the argument is a zero-based column ordinal. Anyone reading the processor's self-description is being misled about what to pass. The documentation should say that.

The constructor passes 2 and 3 as the parameter bounds, plus three ProcessorParameterDefinition entries. The first entry is named "path" and says it takes a path like [+nn]Name or [-nn]. The summary comment also says "a path". For a processor that searches rows for a column value equal to something, the first argument should be the ordinal of the column, counting from 0. The path wording was probably copied from a path-based processor. The part of the class that reads the argument is in another part of this partial class, so I still need to check that it really parses it as an integer ordinal.

The fix is to rename the first definition to "column", describe it as a zero-based ordinal, and update the summary to match. The counts 2 and 3 stay as they are, and so do the "value" and "direction" definitions. The name matters because help output or validation may show it. A test could check that the first parameter definition is named "column" and that its description mentions a 0-based ordinal.